The printing code in the editor carries needless temporaries. PrintCode sets up a short variable only to set the copy count to one. GetCenterX and GetCenterY each declare a local, zero it, assign it once and return it. This clutter makes small helpers harder to read than they should be. Simplify them so the intent reads directly, with no change in printed output or centering math.

PrintCode declares a short i set to 1 and uses it once, to assign pd.DefaultPageSettings.PrinterSettings.Copies. A literal 1 does the same job and sits right beside the "One copy" comment. GetCenterX computes (p_fFrameWidth - p_fTextWidth) / 2 into fCenterPos, which starts at 0 and is overwritten before use, then returns it. GetCenterY does the same with heights. I plan to return the expression directly. The operands are floats, so the division stays floating point and the result is identical. A negative result when the text is larger than the frame is returned as before. Nothing else in these methods changes: the handlers, the printer-settings check and the single-page print call stay as they are.

The same tidy-up is happening in the colour-parsing helper, where the tmpcolor temporary gives way to returning Color.FromArgb(b, g, r) directly, with the deliberate b, g, r order kept. A test should confirm that both centering helpers return half the width or height difference, including negative values, and that the print document still requests one copy.